The interop wrappers use a different name for the out variable that receives a native exception from il2cpp_runtime_invoke in nearly every file. Here it is deref__exc. Elsewhere it is zero, intPtr2, intPtr, or il2cpp_method_returnvalue_pointer, and that last one wrongly suggests a return value. This makes the wrappers harder to read and compare. The variable should have one clear, consistent name everywhere, and nothing else should change.

In this controller, both the constructor and Send call IL2CPP.il2cpp_runtime_invoke with an out IntPtr named deref__exc. They then pass it to Il2CppException.RaiseExceptionIfNecessary. The name is unclear, and the sibling wrappers each pick their own. ConsumeItemRepository uses zero, ScrollShortcutView uses intPtr or intPtr2, and DisplayItemDescriptionController uses il2cpp_method_returnvalue_pointer. A reader has to look at each call again to see that the variable is the exception slot. I'm renaming it to exc in every wrapper. It is short, it says what the slot holds, and it fits the existing comments, which already describe it as the native exception. I'm not pulling the invoke-and-rethrow pair into a shared helper. The wrappers all follow the same inline shape, and a rename keeps each call site unchanged apart from one identifier.

The comment here that names deref__exc has to change with it. The ScrollShortcutView comments that mention intPtr and intPtr2 need the same fix, or they will point at a variable that no longer exists. Where a file used default(IntPtr) before the out call, a plain declaration works, because out assigns it. The argument arrays, the Guid passed by address, and the unbox calls all stay as they are. Other wrappers probably still use old names and need checking. Nothing should behave differently, so the real check is that everything builds. I'd also search for any leftover deref__exc or stale comment.